A hard reload of the product repository clears the product list and starts loading again, but the new load is discarded, so consumers that read the app store from RepositoryOptionProvider keep the stale one. After a hard reload they should pick up the freshly loaded product data.

In the hard-reload path I reset _allProducts to an empty list and call GetAllProductsInternal(), but I discard the result with a discard assignment. The reload runs, yet nothing holds on to it. Whatever RepositoryOptionProvider.AppsStore held before the reload stays there, so anything reading it sees the old product set. Since the call can be discarded like this, it probably returns a task. The fix is to assign that result to RepositoryOptionProvider.AppsStore, which exposes it to consumers instead of leaving it fire-and-forget. I null the property first so the old reference is dropped before the new load replaces it. I still need to check whether any setter or listener reacts to the null.

The using for Valdanix.DrareVan.Models.Helpers looks unneeded here, so I drop it. I should confirm RepositoryOptionProvider's namespace still resolves without it. The exception handling around the reload stays as it is. A test should show that after HardReload, AppsStore refers to the new load rather than the earlier one.